The lock-free add and remove accessors for the `changed` event in the custom title plugin use opaque local names like `eventHandler`, `eventHandler2` and `value2`. That makes the compare-and-swap retry loop hard to read and easy to get wrong on edit. The locals should have names that say what each holds, with behaviour left exactly as it is. Similar local-name cleanups are happening elsewhere in the codebase.

Each accessor reads `this.changed`, combines or removes `value`, and calls `Interlocked.CompareExchange` on the field. It loops until the value that comes back equals the snapshot it started from. The logic is correct, but with `eventHandler` and `eventHandler2` it is not clear which is the snapshot and which is the latest value seen. I'm renaming them to `current` (the latest observed field value), `expected` (the snapshot the swap is conditioned on) and `updated` (the new delegate). Then the loop condition `current != expected` reads as "someone else changed it, retry."

I'm keeping the hand-written loop rather than rewriting it as a field-like event or a lock. This is purely a readability pass, and the existing comment already describes the retry behaviour. Both accessors get the same names so they stay symmetric. Nothing outside these locals changes, and the generic `CompareExchange<EventHandler>` call stays as is. No test should change. Existing subscribe and unsubscribe behaviour, including concurrent adds, should still pass as before.